One of the seven bubble colours never shows up when it should. Index 6, the red one per the test, is never drawn for grid bubbles, and in both the single-player and dual modes it never appears as the shooter preview. It only turns up occasionally as the first loaded bubble. All seven colours should be able to appear everywhere the game draws a random bubble.

The sprite and type index is drawn with integer Random.Range(0, 6) in GameManager, DualGameManager, ShooterManager and ShooterManager2. Because the upper bound is excluded, this only yields 0 to 5. The guard loops check for rand > 6, which implies seven valid indices 0 to 6. The comment in the shooters even claims "0 to 5", so the missing colour went unnoticed. The first loaded bubble uses Range(0, 8) and redraws a 7, so only there can a 6 ever appear, and even then it is skewed. I am raising every bound to 7 and redrawing with Range(0, 7) too. The guard loops after Range(0, 7) become dead code, but they are harmless and I leave them. The comments get updated to say 0 to 6.

For tests, the single-player grid and the dual side grid should contain exactly seven distinct currentBubbleState values. Also, after enough "shoot 3 0" steps, NextBall should show 6 at least once. Both checks are probabilistic, but with many bubbles and 40 shots the chance of missing is tiny.